When starting a POST body write throws synchronously, for example because the request stream is already broken, the error escapes the thread-pool callback. The request never completes and its caller waits forever. The failure should be reported, and the request should finish with that error recorded on its result. The response stream should also be closed once reading reaches its end.

The routine that begins writing post data takes a Result, caps the chunk at 4096 bytes, and calls BeginWrite on stWrite, passing the result and the byte count as state. Nothing guards that call. If BeginWrite throws before going async, for example on a closed or faulted stream, the exception leaves the callback. Complete is never called, so zar is never signalled and the caller hangs. I plan to wrap the size computation and the BeginWrite call in a try/catch. The catch will publish the exception through ExceptionManager, as other error paths probably do, and then call res.Complete(ex). Doing it there keeps the failure local to the request instead of relying on some outer handler.

Complete(Exception) currently passes ex to zar but never keeps it on the Result, so anyone reading the result afterwards can't see why the request failed. I'll store it in the ex field first. Separately, on a zero-byte read the request completes without closing stResponse, so I'll close it before calling Complete. A test should make BeginWrite throw and then assert that the request completes and that ex is set.